The members of the rebar spacing class are named after the wrong things, and that makes the section-building code hard to trust. A property called MaxSpacing actually holds the largest bar size. NextFirstBarSize returns a shape code from the top input, and NextLeftSpacing returns a bar size from the top input. Anyone reading how bar ends are trimmed or how shapes and sizes are given to each line can misread what is going on. The names should say what each value is, top, rest or bottom, shape or size, with no change in behaviour.

Today the segment-trimming code in SectionBuilder passes spacing.MaxSpacing into builder.CalculateLength or builder.ResolveOffset. It then turns spacing.FirstSpacing() and spacing.LastSpacing() into strings and passes them to builder.LookupDiameter to get the start and end radii. Those values are bar sizes, not spacings: LookupDiameter takes a size and a grade. MaxSpacing's backing field is _RebarMaxLenght, which is a misspelled second name for the same number. So one value has two names, and neither of them says "largest bar size".

AssignDetails is worse. It gives each line a shape code and a size. The shape comes from NextFirstBarSize for the leading lines, NextThirdBarSize for the trailing lines, and DefaultBarSize for the rest. The size comes from NextLeftSpacing, NextRightSpacing and DefaultSpacing. The comments in RebarSpacing already explain that NextFirstBarSize reads _TopShapes, NextThirdBarSize reads _BottomShapes, and the "spacing" getters walk _TopSizes, _RestSizes and _BottomSizes. The root cause is simply that the public names never matched the private lists behind them. I could add more comments, but the comments are already doing that job and the call sites still read wrong. Renaming the members to the top/rest/bottom and shape/size scheme the fields already use is the direct fix: NextTopShape, RestShape, NextBottomShape, NextTopSize, RestSize, NextBottomSize and MaxBarSize. The first/last helpers become FirstSize and LastSize. The index and count helpers become LastTopShapeIndex, LastTopSizeIndex, BottomShapeCount and BottomSizeCount. I also rename the local variables in AssignDetails (lastTopShape, lastTopSize, bottomShapeStart, bottomSizeStart) so the loop reads the same way.

This has to be a pure rename, and the getters make that delicate. Each Next* and Rest* property moves a cursor on every read. When RestSize's list is empty it adds 8.0 to _RestSizes, and RestShape adds 1 to _RestShapes. Once a rest list runs out, its last value repeats. So the loop must keep the exact order and number of reads for each line. The shape read comes first, then the size read, chosen by the same comparisons as now: i <= lastTopShape, else i >= bottomShapeStart, else the rest value; likewise for sizes. I keep the <= and >= bounds as they are and keep bottomShapeStart and bottomSizeStart as lines.Count minus the count. In the trimming code, the three branches (vertical, default-plugin main, and the rest) keep their calls and arithmetic, including the halving of ResolveOffset in the last branch. Only the member names change.

An edge case to watch is the side effect on MaxBarSize. The RestSize comment says an added 8.0 entry is then seen by MaxBarSize. So whether the maximum is read before or after the rest getter first runs may matter. The renames don't move any read, so that ordering stays as it is.

Other places probably call the old names, since further files change too. Every reference to MaxSpacing, FirstSpacing, LastSpacing, the Next*/Default* properties and the index/count helpers needs updating across the project, along with the comments that name them. Most of that the compiler will catch. I still need to check for any string-based or reflective access to these names, because the compiler would not catch it.

Tests should pin down behaviour, not names. For a spacing built with distinct top, rest and bottom shape and size lists, AssignDetails should give each line the same ShapeCode and size as before. That includes when the rest lists are empty and the 8.0 and 1 fallbacks apply, and when the top and bottom counts overlap on short line lists. For the trimming, the main and cross segments should end at the same offsets in each of the three branches, with start and end covers both on and off.